The door script, and a similar interactable script, still mix two naming styles for private fields: some use a double underscore prefix (the animator and hit counter here, the activated flag in the interactable), while their neighbours use a single underscore. This inconsistency makes the code harder to read and search. All private fields should follow the single-underscore convention, with gameplay behaviour left exactly as it is.

In the door class, `_lock` and `_oldState` already use one underscore, but `__animator` and `__hits` use two. That is only a naming problem. `__animator` is fetched in `Start`, reset in `Reset`, and set from `State`. `__hits` counts trigger enters and exits: it goes up on enter and opens the door when `__hits >= 0`, and goes down on exit and closes the door when `__hits <= 0`. The interactable script has the same mismatch, with `__activated` sitting next to `_inPassword`. I want one convention across the codebase, so I rename the double-underscore fields to single underscore instead of changing the others to match them.

This is a mechanical rename, so every reference has to move with it. For the door, those references are in `Start`, `Reset`, `State` and both trigger handlers. For the interactable, they are in `Reset`, `Triggered` and the non-player activation path. The conditions and the counting logic stay exactly the same. The fields are private, so the compiler will catch any reference I miss. I should still check whether any of them carry a serialization attribute or are looked up by name through reflection or strings, because a rename would quietly break that. Nothing new needs a test. The existing door behaviour should still hold: it opens on entry, closes when the last occupant leaves, and resets cleanly. One-shot interactables should still fire only once.